The EULA window is unreliable on its first load. The content for the saved locale is fetched from a background thread, which can fail when it updates the window. If the content never loads and accepting or declining then fails, the error path itself can crash instead of showing the EULA error message. The window should still open at once, fill in its content when it arrives, and report accept/decline failures cleanly.

Right now the constructor starts `GetEula(Settings.Instance.Locale)` through `Task.Factory.StartNew`, so the first load runs on a pool thread. `GetEula` probably sets `EulaContent` and state the window binds to, and WPF objects must only be touched from their own dispatcher thread. That is likely where the first load goes wrong. I want to keep the point of the existing comment, which is that the window opens before the content arrives. `Dispatcher.InvokeAsync` does that: the load is queued on the UI thread and runs after the constructor returns. Wrapping each UI touch inside `GetEula` in separate invokes would spread the threading logic around, so I won't do that. I still need to check whether `GetEula` does a long synchronous request. If it does, the UI would stall while it runs, and the network part should then be awaited instead.

The second issue is in the `catch` blocks of `Accept_click` and `Decline_click`. Their log messages dereference `EulaContent.lang`. When the load failed, `EulaContent` is null, so the handler throws before `MessageBox.ShowLocalized` runs. Using `EulaContent?.lang` logs an empty language and lets the message box appear. A test should check that an accept or decline failure with no loaded content shows the message box and does not throw.